On Android, wallet initialization marks itself as initialized whenever the wallet query result is anything other than "no active wallet". This includes outcomes that are not success. Only a successful query should count as initialized, so that any other outcome retries on a later call and subscribers keep treating the wallet as unavailable.

The initializer is meant to run once per process after success. Today it returns early, leaving IsInitialized false, only when the result is WalletInitResult.NoActiveWallet. Every other value falls through to setting IsInitialized to true. If the enum has other non-success outcomes, those would permanently mark the wallet initialized even though the query did not succeed, and no later call would retry. The comment about the StatusChanged event not being raised shows the intent: subscribers should see the wallet as unavailable unless it actually initialized. So I'll flip the guard to return unless the result equals Success, and update the doc comment to say "when the wallet query does not succeed" instead of naming only the no-active-wallet case.

Checking against Success rather than adding more named exclusions keeps the guard correct if new result values appear later. I still need to look at the WalletInitResult definition to confirm which values exist. Tests should check three things. NoActiveWallet and any other non-success result leave IsInitialized false and raise no StatusChanged. A later call after such a result tries again. Success sets IsInitialized true.